Two problems in the portal's session handling. Command-prompt and combat-output events from the server update the chat view model straight from the network callback thread. That can race or throw, because chat state is bound to the UI. Also, stopping a session (for example, before a reconnect or a logout) permanently kills the latency monitor, so ping tracking stays dead for the rest of the app's lifetime. Chat updates should happen on the UI thread, and the monitor should stop only when the portal is torn down.

In the event-service wiring, `onCommandPrompt` calls `_viewModel.Chat.ApplyCommandPrompt` directly, and `onCombatOutput` calls `_viewModel.Chat.ApplyCombatOutput` directly. Both run on whatever thread delivers the event. Elsewhere, UI-facing mutations like `Party.Clear()` already go through `OnUi`. The chat collection is probably bound to the view, so touching it off-thread is the likely source of the race. I'll wrap just those two chat calls in `OnUi`. I'm leaving `Character.ApplyCommandPrompt` as it is. It takes only scalar values, and I haven't checked whether it marshals internally, so it still needs a look rather than a speculative change. One edge case: `OnUi` defers the work, so the `prompt` and `combat` payloads must be treated as immutable once captured. That probably holds, but I should confirm.

`StopAsync` currently cancels `_monitorCts`. That token source is only disposed in `DisposeAsync` and is never recreated there, so any stop/start cycle leaves the latency monitor cancelled. The monitor is process-lifetime, not session-lifetime. I'll move the cancel into `DisposeAsync`, after `StopAsync` and before the connection and token sources are disposed, and update the doc comment to match. A test should check that the monitor token is still live after `StopAsync` and cancelled after `DisposeAsync`. It should also check that chat prompt and combat updates are dispatched through the UI marshaller.